The RichText label class, which inserts emotion sprites into text, has local variables with unclear names. The name fu is used in two unrelated places: once for the font size scaled by the label's transform, and once for the scale applied to a created sprite. A substring holding the emotion code is called tramStr. Readers have to work out from context what each value means. The variables should have names that say what they hold, with no change in behavior, so the layout math is easier to follow and maintain.

In GenCarriageReturn, fu is fontSize multiplied by the label's localScale.x. It is the divisor in working out how many extra line breaks a tall sprite needs: the ceiling of spriteHeight divided by it, minus one. In the sprite creation code, a separate fu is 0.9 divided by localScale.x. It is used for all three components of the new sprite's localScale. Sharing one name across two meanings, one a font size and one a scale factor, makes the nearby comments harder to check against the code. In the method that swaps the emotion text for blanks, tramStr is the tail of str from startIndex. That tail is passed to str.Replace together with GenBlank(blankCount). The name does not say what the tail is.

I will rename the first fu to scaledFontSize, the second to spriteScale, and tramStr to emotionCode, since the surrounding comments already describe those roles. I am only renaming locals, not pulling the scaled font size into a shared helper. CaculateBlankNeed probably does similar scaling, but folding that in would be a bigger change than this cleanup needs. The expressions, the Replace call and the order of operations stay exactly the same.

Each variable is local to its method, so nothing else in the project refers to them, and no other file needs to change. Behavior does not change. Any test should just confirm that line-break counts, blank substitution and sprite scale are unchanged. For example, height 45 with scaled font 20 should still give 2 breaks, and a label at scale 1 should still give a sprite scale of 0.9.